When an item is dragged and released near the left or right screen edge, the bounce-back decision is off horizontally. It can send back an item released inside the screen, or keep one released just outside it. Releasing past any edge should return the item to where it was picked up, with the same rule on both axes.

The end-of-drag check rebuilds the release point from the item's position plus `startDragMouseOffset`. It compares that point with 0 and `Screen.width`/`Screen.height`, and on a miss it restores `startDragPos` and re-parents to `Dummy`. The vertical test adds the offset, but the horizontal test subtracts it. The offset probably holds the grab point relative to the item, since dragging keeps the cursor-to-item gap constant. So position plus offset is the cursor, and subtracting shifts the x test by twice the offset. The bounds drift left or right depending on where on the item the user grabbed. Grabbing the exact centre hides the bug.

The fix is to add the offset on the x side as well, so both axes test the same reconstructed point. I am not changing the comparisons, bounds or the bounce-back body. A test should grab an item off-centre in x and release it just inside the left edge, where it must not bounce. It should then release just past the right edge, where it must bounce back to `startDragPos`. Releases well inside the screen, like the slot drops, should behave as before.